The manual-inspection report code in this class is hard to read because of its local variables. Names like dcboyJoin, dcboySplit, dcboY, dz, strVz and strVCELED give no clue to their contents. Several loops also copy the loop item into a throwaway variable (strValue, modifyTemp, iModify) before using it, and some variables are declared but never used. The code should be renamed and trimmed so each name says what it holds and the dead declarations disappear. Report output must stay exactly the same, and nothing outside the class should change.

The method that fills the PD_ columns handles RGJYBHGX and DGJYBHGX the same way. It drops the trailing comma, splits on commas when IndexOf(',') > 0, and otherwise treats the string as a single code. Each code goes through GetIndexChangedJSDJ to pick a PD_ column that is marked Fail. The RGJYBJCX and DGJYBJCX branches do much the same, but split whenever the string contains a comma, and mark NoAudit instead. The work is simple, but the variable names are unclear ones like dcboyJoin and dz. One branch invents its own strVz instead of reusing strValueChange. Every loop first copies item into strValue before passing it on. In the other row-building method, the "_PD" variant copies item into strValue, then into strValueChange, and only then indexes dr. So two pointless copies sit in the hot path of every branch.

I want each name to say what it holds. The trimmed comma list becomes strItems in all four places, because it plays the same role each time. The split array becomes arrItems, the CXLBGD split becomes arrCXLBGD, and the loop variable over lstJCLSH becomes strJCLSH. The copies through strValue, modifyTemp and iModify all go, and item is used directly. I could pull the repeated trim-split-mark block into a helper, since the code clearly invites it. I am keeping this a pure rename and cleanup, though. The two methods differ in whether they remap through GetIndexChangedJSDJ, and in whether the key is prefixed ("PD_" + code) or suffixed (code + "_PD"). A helper would need parameters for both, and behaviour mistakes are easier to hide in that kind of change.

A few declarations are dead, so I can delete them with no other effect: arrTemp1, arrTemp3 and arrTemp4, plus the method-level modifyTemp once its loop copies go. I still need to check that none of them is assigned anywhere further down the methods. ZJComminItems loses iModify. In the loop-based method, strValue and strValueChange disappear entirely because every use was a pass-through. The first method keeps strValueChange, since it really holds the remapped index.

Scoping needs care. strItems is declared inside separate if blocks in the first method, so the two declarations do not clash. The same is true in the second method. In the lstResult loop, replacing modifyTemp with item is safe because item is an int and the range checks use it unchanged. The order of appends into HCPDBHGX, WYXRZBHGX and the other columns stays the same.

None of the odd behaviours should shift. A comma at position 0 still fails the IndexOf test and takes the single-code branch. Substring(0, Length - 1) still assumes a trailing separator. The CXLBGD parsing still indexes [0] and [1] after the ";" check and reads dc[1]. Evaluation order is also unchanged: GetIndexChangedJSDJ is called on the same strings, in the same order, as before.

A test should build a DataRow from a model that covers each case and compare every PD_ and _PD column against output captured before the cleanup. The cases are multi-code lists, single-code lists, and strings beginning with a comma in both the BHGX and BJCX fields, plus several lstJCLSH entries so Fail marks accumulate. The concatenated summary columns, HCPDBHGX through CLXBHGX, should be checked for identical content and ordering, with values falling into each range bucket.